During a preview recording, the header label and the Go and Share buttons stay on screen and get captured, while the icon row is hidden. They should disappear together with the icons during a preview and come back afterwards. This keeps recorded previews free of UI chrome.

In the host scene setup, Header, Go and Share are built as direct children of App, next to the Icons node. A preview hides the icon row's object, so only the icons vanish and the other three controls end up in the recording. The simplest fix is to create them as children of Icons. Then the existing hide and show of that one object covers them, and there is no per-control toggling to keep in sync. Header still has to exist before the SelectionIterator is wired to it, so I create it right after Icons.

Moving them changes their scene paths. This test file's Header property and the Messenger share-sprite assertion must look up App/Icons/Header and App/Icons/Share. The job tests that fetch App/Share need the same path change. A test should pin that Go and Share cannot be found while the preview is running. It should also check that Share's alpha is back to 1 once recording stops.